Our shared parameters in the project template and families now carry the suffix _TORBELOR: 模型ID_TORBELOR, 砼等级_TORBELOR and 模型ID集_TORBELOR. The model builder still looks up the old _BIMI names. Because each lookup takes the first match, creating floors, walls, columns or braces fails as soon as it tags an element. Level and beam matching also stops recognising our elements. The code should use the new names throughout.

Separately, wall generation needs a wall type of any given thickness. It should be derived from an existing shear-wall or concrete-wall type and named after that type plus the thickness.

Every place that creates or identifies a model element reads a shared parameter by name. For floors there are two paths: the loop that creates plates directly, and the path that either re-types an existing floor or creates a new one. Both call GetParameters("模型ID_BIMI").First() and, where relevant, the concrete-grade parameter "砼等级_BIMI". The wall, column and brace code does the same. Level lookup compares against "模型ID集_BIMI", and beam matching reads "模型ID_BIMI" as an integer. The parameters have been renamed to the _TORBELOR suffix, so every First() call now runs on an empty sequence and throws. The level filter also silently matches nothing.

The fix is a straight rename of the string literals, kept identical in each file so tagging and lookup stay paired. I could move the names into shared constants, but the code repeats the literal at each call site today. Changing the spelling in place keeps the edit mechanical and easy to check. The explanatory comments that quote the parameter name change with it. Other files that read or write these parameters still need a grep for any remaining _BIMI strings. A leftover lookup would either throw or quietly drop elements from matching.

The second need is a wall type of arbitrary thickness B. I'll write a routine that works in its own transaction, following the pattern of the existing type-creation helpers. It scans all WallType elements and takes the first whose name contains the given string, for example 剪力墙 or 混凝土墙. It duplicates that type as name + "-" + B, and sets layer 0 of the compound structure to B millimetres converted to internal units. It returns the new type's ElementId, or null if anything goes wrong.

Returning null is simpler for callers than letting exceptions escape. It also matches how the wall code would probably fall back to another type. The duplication and restructuring sit inside a try with an empty catch, which covers several failures: no matching template (MyWallType is null), a type already called "name-B" (Duplicate throws), and a template with no compound structure, such as a curtain or stacked wall. The transaction still commits in those cases, which can leave a duplicated type behind when the failure comes after Duplicate, as with a template that has no compound structure. Transaction.Start runs outside the try, so calling this while another transaction is open would probably throw to the caller. Callers need to call it outside their own transactions.

Some limits remain. The name match is a substring match and takes whichever type the collector returns first, so the template choice can vary between documents. Layer 0 is assumed to be the core layer. For a multi-layer template, setting layer 0 alone would not give a total thickness of B. I'm accepting that because the intended templates are single-layer concrete walls. A B of zero or less will make SetLayerWidth throw, which the catch turns into null.

Tests should pin down that elements created on every path carry 模型ID_TORBELOR and 砼等级_TORBELOR with the expected values. Levels tagged with 模型ID集_TORBELOR should be found by model id, and beams should match on the new integer parameter. For the wall type routine, a document with a concrete-wall template should yield a type named "name-B" whose layer 0 width equals B millimetres. A document with no matching template, or with a type of that name already present, should yield null without throwing.